Knocking a citizen down with the fist's third swing, the power punch, does not count toward daily challenge 0. Players who finish citizens that way never complete it. Every fist knock-down, power punch included, should count exactly once, so the challenge completes after five.

Today the trigger handler in Fist_To_Citizen counts only the ordinary fist hits: it calls Death and then Hv_Chalng(0). The third swing's collider carries Power_Punch, which untags it, so that branch never matches. Power_Punch knocks the citizen down through its own PowerKicked path, which probably never reports to the challenge. So I add a check in the same trigger handler for an enabled Power_Punch on the collider, and it calls Death and Hv_Chalng(0). The catch is ordering. Unity may run Power_Punch's trigger before or after this one in the same frame. If PowerKicked runs first, Kill is already true, and a plain !Kill guard would drop the count.

To fix that, I record Down_Frame when Death first sets Kill. I also accept a Kill set on the current frame. That way the knock-down counts whichever trigger call comes first, and a later hit on an already-downed citizen does not count again. Death is guarded by !Kill, so calling it again does nothing. FistCnt is a static shared by all citizens, so I make it public so a test can reset it. A test should knock down five fresh citizens with three presses each. It should check that 0_F_M stays 0 until the fifth, then becomes -1, and that Anim_1 is set.